The image sourcer's command entry point (currently `SetCommand`) and the web browser's (currently `PerformCommand`) are being renamed to a single shared name, `BABABBAB337`. The tool tests still call the old names, so they will stop compiling once the rename lands. The tests need to call the new name while doing exactly what they do today:

- create a JPEG from a selection with a generated name,
- change the browser's web address,
- capture the desktop.

That way the commands keep the same coverage through the rename and nothing quietly stops being exercised.

Three tests drive controls through their command methods. The image-creation test and the desktop-capture test call `SetCommand` on an `ImageSourcer` in two ways each:

- inside the `IndicateAction` handler, which echoes announced commands back to the control;
- for each setup step, such as `GenerateNameChecked`, `ClearImageSource`, `EnableCreate`, `CreateImageFromSelection` and `SourceFromDesktop`.

The browser test's callback records each command. It returns true for `BrowserNavigating` and otherwise hands the command to `browser.PerformCommand`. The test then calls `PerformCommand` directly with `UserChangedWebAddress`. Both of those control methods are being renamed to `BABABBAB337`, so every one of these call sites has to follow. The reason for that particular name is unclear, but it is what the controls will expose.

I am not touching the designer host's calls into the reference sourcer and the helper. After the other files change, those call `PerformCommand`, and the tests never reach them, so this file needs no change there. The two renamed methods share a name but not a signature:

- the sourcer's takes command, x, y, z, then the string;
- the browser's takes command, string, item ID, then x, y, z.

They live on different classes, so nothing clashes. The real risk is mixing up argument order when swapping names. I will keep every argument list exactly as it is and change only the method name. The browser callback's short-circuit also stays intact: navigation notices are still answered with true without reaching the browser, and everything else is still performed by it. The sourcer's method is documented to always return true, so the lambdas' discarded return values do not matter.

Other callers of the old names elsewhere in the project probably need the same treatment. A build will show any I miss, since the old names will no longer exist. I am not renaming the lambda parameters or the `Child` lookups of `theImageSelector`, `theToolStrip` and `theURLAddressComboBox`. Those names belong to the controls' internals and are not part of this rename.

The tests should keep pinning down what they already assert:

- the created file ends in ".jpg" and can be loaded from the graphics folder;
- after the address change, the browser's address combo box reflects "www.example.org" and the command log records what was sent;
- the desktop capture from the image selector holds the red window's pixels.

If these still pass after the rename, the renamed entry points behave exactly like the old ones.